ObservableList raises its own events (ItemsChanging, ItemsChanged, ItemsAdded, ItemsRemoved), but standard data-binding views only listen for the framework's collection-change notification. A grid or list control bound to an ObservableList therefore never refreshes after an edit. The list should tell bound views when its contents change, so that UI bound directly to it stays in sync without extra wiring.

Today, after an edit is applied, the list raises ItemsAdded when changes.Added is non-empty and ItemsRemoved when changes.Removed is non-empty, both through Notifier.RaiseEvent. Nothing implements INotifyCollectionChanged, so WPF, Avalonia and similar binding engines treat the list as a static IEnumerable. I plan to implement INotifyCollectionChanged and raise CollectionChanged in that same after-edit block. It fires once per edit, after the typed events, and it fires even when an edit's Added and Removed are both empty. I use NotifyCollectionChangedAction.Reset rather than precise Add/Remove arguments. An edit can touch several non-contiguous indices, and bound controls tend to reject multi-item Add/Remove. Reset is always correct, at the cost of a full refresh.

I also need to check whether Notifier.RaiseEvent marshals to a UI context or isolates handler exceptions. I invoke CollectionChanged directly, so handlers run on the editing thread. I should also check whether this block still holds the lock. A test should bind a handler, perform an add, a remove and a multi-item edit, and assert one Reset per edit with the sender being the list. The existing typed events should still arrive as before.